The self-test for the executable can hang the test run: if the process never exits, the test blocks forever rather than failing. It should fail within the time limit with a clear message, and no stray process should be left behind.

Right now the test calls ReadToEnd on the child's standard output before it waits. That read returns only when the stream closes, which usually means the process has exited. So if the self-test stalls, the read blocks indefinitely and the WaitForExit(60000) after it is never reached, so the 60-second limit does nothing. I start the read asynchronously with ReadToEndAsync, wait up to 60000 ms, and kill the process if it is still running. That way the assertion fires, with the message "the self-test ends", and leaves no orphan behind.

Only after a clean exit do I check ExitCode and read output.Result for "SELFTEST PASS". Reading in the background also keeps the child from blocking on a full pipe while I wait. A test should confirm that a hung self-test fails around the limit instead of blocking the run, and that a normal run still passes in both the environment-variable and the non-environment variants.